The AI agent's Tally report form has no way to turn a raw XML reply from Tally into a clean working file. Tally's export includes custom UDF tags and CLASSNAME lines that get in the way when the data is loaded. The form needs to save a copy with those lines stripped out. That copy should go to the XML file in the WINCER\T_CAAT folder under the PF folder path, replacing any stale copy left from an earlier run.

The form already fetches report XML from Tally as a string, but nothing cleans it before it goes to disk. Tally puts user-defined fields in UDF-prefixed elements and adds CLASSNAME lines. These probably break or clutter the later load, because the UDF prefix is often undeclared and a real XML parser rejects it. That is why I filter plain text line by line rather than parse the XML and remove nodes. I split the string on Environment.NewLine into a List(Of String) and drop any line that contains "<UDF:", "</UDF:" or "CLASSNAME". Then I write the list with File.WriteAllLines to pfFolderPath + "\WINCER\T_CAAT\test_Db.XML", deleting any existing file there first so a run that fails after that delete cannot leave an old file in place.

I walk the list from the end, so RemoveAt never shifts a line that has not been checked yet, and runs of matching lines are all removed. One known edge: a line that holds a UDF tag next to other content loses all of it. Errors are swallowed, following the form's existing style. A test should feed mixed XML and check three things: every UDF and CLASSNAME line is gone, two such lines in a row are both dropped, and every other line keeps its order.